Subscribers to the notification system name the same event kinds differently from screen to screen. The deed registrar says AnyType, Added, Modified and Deleted. Other screens say All, Add, Update, Remove or Updated. Anyone writing or reading a subscriber has to guess which spelling a screen expects, and mismatches are easy to miss.

I want every screen, the deed registrar included, to use one consistent set of names: ALL, CREATE, UPDATE and DELETE. What each screen listens for and how it reacts must not change.

Today the deed registrar registers its sink for the Deed class with NotificationType.AnyType. It registers for the Client class with NotificationType.Modified, because a client change only needs the node's label refreshed. OnClientUiEvent returns early for anything other than Modified. OnDeedUiEvent sends Added to ThreadSafeAddDeed, Deleted to ThreadSafeDeleteDeed and Modified to ThreadSafeUpdateDeed, each through innerTreeView.Invoke. Any other type falls through and is ignored. The same ideas appear elsewhere under other spellings: the will registrar uses Add/Remove/Update, archive uses Updated/Deleted, internal email uses Add/Delete/All. That is the inconsistency I'm removing.

I'm moving this file, with the other subscribers, onto ALL, CREATE, UPDATE and DELETE rather than keeping the old names as aliases. Aliases would leave several spellings valid indefinitely and invite the same drift again. Renaming the call sites makes a single vocabulary the only one. The mapping has to be exact: AnyType becomes ALL, Modified becomes UPDATE, Added becomes CREATE, Deleted becomes DELETE. The registration filters must keep their meaning, so deeds still hear every type and clients only updates. The dispatch structure, Invoke targets and fall-through for unmatched types stay as they are.

Beyond this file, the enum definition itself and every other subscriber need updating. Code that raises notifications with the old names probably does too, and I still need to check that so nothing is left comparing against a name that no longer exists. A test should check three things. A deed create, delete or update notification adds, removes or refreshes the right tree node. A client update refreshes the label. A client notification of any other type is ignored.